The currency formatting code builds its result in a temporary variable only to return it on the next line, and nearby recharge panel code uses vague names like info1 and otherChanel. I want this cleaned up for readability, with formatted output staying exactly the same.

In the currency formatter, two branches compute a truncated string. One takes a substring of value.ToString() up to the dot index plus the decimal count and appends Config.ConfigString[40]. The other does the same and appends "K". Each stores the result in a local, result or text, and then returns it at once. The locals add nothing, so I will return the expression directly. The substring bounds, the suffixes and the truncate-not-round behaviour all stay as they are. The comment warns that a single-decimal value would throw, and the hundreds check guards against that. I am leaving that fragility alone, since this is a pure tidy-up.

The same tidy-up carries into the recharge panel and item. There I rename info1 to description and vipInfo1 to vipInfo, rename otherChanel to dimLabelPos, and inline the ConfigString[1534] lookup. Nothing there should change behaviour. Any existing test on formatted values, such as 12345 giving 12.34K, should still pass unchanged.